The string-list classes in SolriRio.Common fetch their RTL error messages (list index out of range, operation not allowed on a sorted list, duplicate string) through a system-unit helper whose name is an opaque run of hex characters. Every guard clause therefore reads as noise, and it is hard to tell at a glance what the call does or to search for it. Callers should instead reach the resource-string loader by a readable, descriptive name, in this file and the related list classes. Messages, resource keys, error arguments and when errors are raised must not change.

Today every bounds or state check in this string-list class ends in a call like base.Error(DelphiSystem.__n1ed976cf218efd4876055e6d(typeof(RTLConsts), "Borland.Vcl.RTLConsts:SListIndexError"), Index). The helper takes the type that owns the resource and a fully qualified key, and returns the message text that Error formats with the supplied argument. The logic is sound. The trouble is that the method name says nothing about what it does. The same opaque name appears in several sibling list classes, some calling it through the DelphiSystem alias and some through the fully qualified Borland.Delphi.Units.System.

I want callers to use LoadResString. It states plainly that a resource string is being loaded, and it makes the call easy to grep for. I could wrap the opaque call in a private helper on this class, but that fixes only one file. The sibling classes would keep repeating the unreadable name, and each would grow its own wrapper. Giving the loader a single readable name and pointing every call site at it is simpler. I still need to check whether the old name has to stay in place for callers I am not touching now. If it does, both names should resolve to the same implementation.

The call sites here cover five cases. The first is the getters for the string, the object and the data slot: each rejects Index < 0 or Index >= FCount with SListIndexError. The second is the setters for the string, the object and the interface slot, with the same range check. The string setter also checks Sorted first and raises SSortedListError with 0. The third is Delete and Exchange, where Exchange checks Index1 and Index2 separately and reports whichever index is bad. The fourth is Insert, which also refuses sorted lists but checks Index > FCount, so inserting at FCount, which appends, is still legal. The duplicate branch in the add path raises SDuplicateString with 0 under dupError and just returns under dupIgnore. None of these comparisons, resource keys or arguments should move. Only the name of the loader changes.

Other files need the same edit. One class calls through the fully qualified System unit. Another calls through a cast to MetaTGInterfaceList and also raises SListCapacityError and SListCountError. A third builds EListError.CreateFmt directly from the loaded message. That cast helper, __nef0726f7190bd53527b35cfc, is just as unclear, but it is a separate concern and I will leave it alone here so this change stays a pure rename of the loader. The enum-like EListError names are likewise out of scope.

An edge case to keep in mind: Error is expected to raise. The comments in the sibling class note that the array is never read out of range because of this, and that stays true. The setter comment notes that the owner may already have been notified by the time the sorted check fails. I am not changing that ordering.

For tests, I want each guard pinned to its message and argument. Reading or writing at -1 and at Count should raise an EListError whose text is the SListIndexError resource formatted with that index. Insert at Count should succeed, and Insert at Count + 1 should fail. Setting a string or inserting on a sorted list should raise the SSortedListError text. Adding a duplicate under dupError should raise SDuplicateString, and under dupIgnore should return without error. Exchange with a bad second index should report that index, not the first. Together these confirm that the renamed loader still resolves the same resource text.